The controller actions that wrap service calls in IslemYap are written in an awkward, inconsistent way. Most store the result in a local variable and return it on the same line, and GetPrintPdf does the same with its service result. This adds noise across many short endpoints, and the same pattern is repeated in the other controllers. I want each of these actions reduced to a single, readable statement that returns the awaited result. Every route, parameter list, return type and response envelope must stay exactly as it is. The goal is cleaner code without any change in API behaviour.

Each action in this controller follows the same shape. It awaits IslemYap with a lambda that calls a method on _u.GenelServis, assigns the result to a local called islemSonucu, and then returns that local, usually on the same line after a semicolon. GetDepoList, GetBankaList, GetFiyatTipList, Navigation, GetPrintList, Print, YetkiKontrol, DovizKuru, LogKayitlari, SettingsList, MasrafMerkeziList, FaturaOzelKodList and KilitKontrol all work this way. GetPrintPdf is different in that it does not go through IslemYap. It awaits _u.GenelServis.GetPrintPdf into a local named list and returns that. The variable name is misleading, because what comes back is an IActionResult and not a list.

Nothing here is broken. The local variables do no work: they are never inspected, logged or changed before they are returned. Cramming two statements onto one line also hides how simple each action really is. Because the same habit appears in the other controllers, I am fixing all of them in the same pass. Those include the Sayim, Sevkiyat, KasaFis and BankaFis/Cari controllers, so the codebase ends up with one consistent style.

The obvious alternative would be to remove async and return the task from IslemYap or the service directly. I am choosing not to. Keeping async with return await means that if the call throws before its task is created, the exception still passes through the async state machine and ends up in the returned task, instead of being thrown at the call site. It also keeps the action visible in stack traces and keeps the method signatures unchanged. So I am making the smallest change: return await IslemYap(...) for the wrapped calls, and return await _u.GenelServis.GetPrintPdf(belgeId, tip) for the PDF endpoint.

I checked the types. Each removed local in this controller was declared with var, so its type was whatever the awaited call produced. Returning that same expression directly gives the same value to the same declared return type. The IslemSonucu<T> envelope and the IActionResult from GetPrintPdf therefore reach the caller exactly as before. No route attribute, parameter, default value or [AllowAnonymous] marker is touched.

The BankaFis and Cari actions need extra care. There the explicit generic arguments are dropped, and the explicit new Func<Task>(...) wrapper is removed in favour of a plain lambda. That wrapper used to pick the non-generic IslemYap overload on purpose. I still need to check that overload resolution picks the same overload now, and that those actions return IslemSonucu rather than a generic variant. The compiler will catch any return-type mismatch. Elsewhere, the Sayim and Sevkiyat lambdas that use async () => await ... are left in that form. The only change there is removing the local variable, so I am not altering lambda shapes where I don't need to.

Existing tests should be enough, since behaviour should not change. The first check is that the solution builds, because any difference in inferred types would appear as a compile error. Beyond that, a useful test would mock the service behind a couple of these actions. One should return a value and one should throw, and the test should assert that the controller returns the IslemSonucu envelope IslemYap produces in each case. A similar test should confirm that GetPrintPdf passes through the IActionResult from the service unchanged. For the delete and insert-or-update actions that no longer use the explicit cast, a test should confirm that they still return the non-generic IslemSonucu.